The field cell dialog code has drifted from the scene, drama and dialog APIs the rest of the field pages now use, and it uses teleporter names that no longer match. It also gets the watched-Normal-world teleport rule wrong. That rule should send an ordinary cell through with the beginner teleporter and refuse only cells that need a specific item. Today the check compares against the wrong teleporter type, so it does not do this.

The dialog-showing routine gets its scene from page.NavigatingOwner and reads DramaManager off that scene as a property. It plays any pending news drama, builds the args, and calls ShowCommonDialogAsync on the scene's NativeDialogGroup. Elsewhere in the field code, dialogs go through ShowModalResultDialogAsync, and helpers hang off the page's MainScene. So I take the scene from page.MainScene and fetch the drama manager with GetDataBagValue<DramaManager>(). I also switch to ShowModalResultDialogAsync and add the WelneLio.UI.Controls import, which probably provides that extension or the data bag accessor. I'll confirm that. The order stays as the comment says: drama, then args, then dialog, then close callbacks. The split between dialogArgs.CancellationToken and the method's own ct also stays.

The watched Normal world branch is a real logic bug. The comment says only the beginner teleporter is allowed and item-bound cells are refused. The code refuses whenever type != TeleporterType.Unknown, which turns away an ordinary cell. The condition should be type != TeleporterType.Normal, and the assigned value uses the current enum member name, Beginners. I'd rather compare against Normal than list the item-requiring types one by one, so any new special type is refused by default. Tests should check that a Normal cell in a watched Normal world goes ahead as Beginners, that any other type shows the CannotDirectlyTeleportToThisLocationOfOtherWorld warning and stops, and that Pvp still throws. Other callers of the old names probably need a look too.